At the start of mission 21, the opening cinematic dialog plays in the wrong order: Atara's line comes before Vince's, although the voice lines are numbered the other way round. The conversation should open with Vince and then have Atara reply, so the intro reads naturally.

The intro coroutine waits one second and then calls ShowDialogsList with a 0.5f argument and two DialogConfig entries, one for Atara1 with "hum_mis_21_in_02_atara" and one for hero with "hum_mis_21_in_01_vince". It then waits another second and turns cinematic mode off. ShowDialogsList probably plays the entries in the order they are passed. Because Atara's entry comes first, her line 02 plays before Vince's line 01, which inverts the exchange. The line IDs themselves show the intended order.

The fix is to swap the two entries so hero's line 01 comes first. Each entry keeps its speaker, key, 3.5f duration, null, "start" and false unchanged. I am not renumbering the IDs or changing the audio, because only the order is wrong. A check should confirm that the intro plays Vince's line first and Atara's second, and that cinematic mode still ends after the list finishes.